Several handler and variable names in the cooking scripts are misspelled. In the frying script, the handler for the "REDUCE_FIRE" notification is called "RecudeFire". Its sibling handlers, OpenFire, CloseFire and AddFire, are spelled correctly. The misspelling makes the code harder to search and read. The names should be corrected without changing how the fire responds to notifications.

Fry_OpenFire subscribes to "ADD_FIRE" and "REDUCE_FIRE" through MyNotificationCenter and unsubscribes from both. AddFire grows shapeModule.radius by 0.5f and RecudeFire shrinks it by 0.5f. The only fault is the transposed letters in the handler's name, which sits next to correctly spelled siblings. I want a pure rename with the body left as it is. The same kind of cleanup fits Destory in MakePie_Item and posKife in CutFood.

The handler is named in three places: its declaration, the RegisterObserver call and the RemoveObserver call. All three have to change together. If registration and removal pointed at different method names, the code would either fail to compile or leave an observer behind after the object is destroyed. The method is private and only ever passed as a delegate, so C# callers should be limited to this class. However, Unity assets may bind handlers by string, for example through animation events or inspector-wired callbacks. Those probably don't exist here, but the project still needs a search for the old spelling. A test should confirm that posting "REDUCE_FIRE" still lowers the particle shape radius by 0.5f. It should also confirm that nothing fires once the component is destroyed.